Requesting tracking numbers for EMS and new YunDa shipments fails or goes to the wrong place. Their clients never receive the configured interface address, so `_url` stays empty. They should post to the GetDeliveryCodeUrl from their interface configuration rows, as the other carriers already do.

In this dispatch, the YD and EMS cases build YundaAPIClientNew and DgmemsAPIClient with no arguments. Most of the other carriers' clients, such as TtkdClientNew, StClient and YtIntlClient, are handed InterfaceConfig.GetDeliveryCodeUrl. YundaAPIClientNew's `_url` is initialised to "" and never assigned, so it posts to an empty address. Where it actually ends up depends on how HttpHelperAgent5 treats that. DgmemsAPIClient probably has the same gap. I'll give both clients a constructor that takes the url and stores it in `_url`. I prefer this to hardcoding an address because it matches the existing clients and keeps the endpoint configurable per interface row.

The other dispatcher has YUNDANEW and EMS cases that also construct these clients with no arguments. Once the parameterless constructors are gone those call sites won't compile, so both places have to change together. I should also check for any other callers. A test should seed Sys_ThirdDeliveryInterfaceConfig rows for EMS and YUNDANEW that point at a local stub. It should then request numbers through GetExpressCompanyCode for each code and assert success, the matching OrderCode and a non-empty TrackingNumer. The EMS url carries a method placeholder, so the stub must accept that form.